The document editing view model still compares and assigns document types and subtypes as bare numbers: 6 for purchase, 50 for correction, 3 and 4 for invoice and bill, 13 for specification, subtype 4 for the RR invoice variant, and subtype 0 for a plain purchase document. Nearby code already uses named values such as `DocumentTypes.InvoiceVat`, so the file is inconsistent and hard to review. Anyone checking these rules has to look up what each number means. These checks should use the shared named values everywhere, with behaviour exactly as it is today.

Today the view model mixes two styles. The checks for `DocumentTypes.InvoiceVat` already go through the enum, but the rules around them use raw integers. The setter that creates a new entity and the path that leaves edit mode both turn on `SendActionPossible` when `DocumentType == 6`. The non-edit branch looks at `SourceDocument` when the type is 50. Adding a position can be blocked when the type is 3 or 4 and `ReceiverContractor` is null. A position gets `VatRateTypes.Var0Perc` for an InvoiceVat with subtype 4. `EditDocumentNumberEnabled` is set for InvoiceVat with subtype 4 or for type 6 with subtype 0. Saving as a specification hard-codes type 13 and subtype 0.

No rule is wrong. The problem is readability and drift. A reader has to know that 6 means purchase and 4 means the RR invoice subtype, and when the numbering changes, a bare literal will not show up in a search for the enum member. The invoice and receipt entities in the Plus modules are being moved the same way, using `DocumentTypes.Invoice`, `DocumentTypes.Correction` and `DocumentTypes.Receipt`. Leaving this file on literals would keep the codebase split.

The approach is to swap each literal for the matching named value, cast to int where the entity property is an int. That covers `DocumentTypes.Purchase`, `Correction`, `Invoice`, `Bill` and `Specification`, plus `InvoiceTypes.RR` and `PurchaseSybtypes.Document` for subtypes. The spelling of `PurchaseSybtypes` is unusual, but I use the name as it is. I could introduce local constants in this class, but that would just make another parallel vocabulary. The enums are what the rest of the code compares against, so I use them directly. I am keeping the control flow exactly as it is and not restructuring any condition, so the only question is whether each replacement means the same number.

That equivalence is the main risk, and I need to check every member: Purchase must be 6, Correction 50, Invoice 3, Bill 4, Specification 13, `InvoiceTypes.RR` 4, and `PurchaseSybtypes.Document` 0. For the specification save I assign `DocumentSubtypes.None` without a cast. I still need to confirm that it equals 0 and that its type can be assigned to `DocumentSubtype`. The casts on the other subtype comparisons suggest the property is an int, so this may need a cast or may mean `None` is an int constant. Subtype enums also differ by document type, so I have to pick the right one for each: the RR value belongs to InvoiceVat, and the Document value belongs to Purchase.

Beyond this file, the Plus invoice entity now checks a correction's subtype against `(int)DocumentTypes.Invoice`, which reads as "a correction of an invoice" and keeps the value 3. The receipt check uses `DocumentTypes.Receipt` in place of 5. Each of those files needs a using for the enumerations namespace where it lacks one. I should also search the project for other bare document type literals so the migration is complete rather than partial.

Tests should show that nothing changes. Creating a purchase document enables `SendActionPossible`. Switching to InvoiceVat with the RR subtype, or to purchase with subtype 0, enables `EditDocumentNumberEnabled`, and other combinations do not. An RR InvoiceVat position gets the 0% VAT rate. An invoice or bill without a receiver contractor still hits the configuration-gated block. Saving as a specification stores type 13 and subtype 0. A small test that checks each enum member against its expected integer would catch any future renumbering.